The `AppClientType` enum gives each client kind several names: `Full`, `Desktop`, `Web` and `WebCommon` all mean Standard; `WebExpand` and `ExpandDesigner` mean Expand; `WebStateless` means Stateless; `CommonMobile` means Mobile. Code that uses these names reads as if it handles different client kinds, but it does not. A comparison against `Full` matches a provider set to `Desktop`. The "Expand designer" tag cannot be told apart from runtime Expand. Each client kind should have one name only, and every caller should use that name. No behaviour should change.

In this content provider the `appClientType` field defaults to `WebCommon`. Session setup switches on `WebCommon`, `WebExpand` and `WebStateless` to choose between `AlfaWebModelSource`, a plain `AlfaModelSource` for Expand, and `AlfaStatelessModelSource`. The same aliases are used in the `Start` call, in the check that creates the Expand manager, in the `WebAppMode` assignment, and in the user-setup switch that calls `SetUser`, `SetExpandUser` or `SetStatelessUser`. The switch labels are distinct values, so the file works. The trouble is that the names suggest a web-only split that the enum does not have.

The cause is in the enum itself. The aliases are declared as equal to `Standard`, `Expand`, `Stateless` and `Mobile`, so the compiler treats them as the same value. Other providers lean on this without knowing it. The designer provider sets `Desktop`. The Expand provider sets `ExpandDesigner`, and its comment says shared base code can tell it apart from runtime providers. That is not true, because the value is just `Expand`. The base class defaults to `Full` and tests `App.AppClientType == AppClientType.Full` for visitors. The logout path tests `CommonMobile`. Each of these reads like a separate kind while being an existing one.

I could leave the aliases and mark them obsolete. That keeps the confusion in place and adds warnings everywhere. I could also turn the aliases into real new values. That would change how every switch and comparison behaves, and nothing here asks for that. Deleting the aliases makes the compiler flag every remaining use, so no caller can keep a misleading name. I then rename each caller to its canonical value. In this file that means `Standard`, `Expand` and `Stateless`, and the same renaming applies in the designer, Expand, design-page, base and logout providers.

The numeric values do not change, so stored or compared integers are unaffected. Anything that turns the enum into a string or parses it by name still needs a look. A stored or configured "WebCommon" or "Desktop" would probably stop parsing. Formatting of a value that had aliases probably already gave one arbitrary name. The comment in the Expand provider should also be corrected, since the distinction it describes does not exist. I am not adding a real designer kind here.

A test should pin the enum to exactly `Standard`=1, `Expand`=2, `Stateless`=3, `Mobile`=4, `Teams`=5 and `Design`=6. It should check that a new provider defaults to `Standard`. For each of the three kinds, it should check that session setup still picks the same model source, product, `WebAppMode` and user-setup call as before.